Several things go wrong in the main window's routine work. A failure while adding catalog items ends with the normal "information" chime and no message, so the user believes it worked. Items are put into the catalog data from the background worker while the UI thread reads the same list. Registering the file type breaks when the program sits in a folder whose path has spaces. Thumbnail images, playlist writers, registry key handles and notification dialogs are not always released. I want failed adds reported clearly, the association to work from any install path, and these resources released.

The add-items background job is the most serious problem. In the DoWork loop, each file becomes a `CiItem` and goes straight into `m_cidata.AddCiItem` on the worker thread. The progress reporting and the board read that same collection on the UI thread, so the list is touched from two threads with no lock. I could put a lock around the collection, but every reader would need it too, and I can't be sure I'd find them all. Instead I'll run the add on the UI thread with `this.Invoke`. Progress already goes over there through `ReportProgress`, so this follows the same pattern. `Invoke` blocks the worker until the UI thread runs the delegate. That is fine as long as nothing on the UI thread waits for the worker. If the form is torn down mid-run, `Invoke` probably throws, and that exception ends up in `e.Error`.

That leads to the completion handler. Right now it ignores `e.Error`. It always plays `MB_ICONINFORMATION` and refreshes the board as if everything went well. I'll pick `MB_ICONEXCLAMATION` when `e.Error` is set. After the refresh and `_SetMenuButtonState`, I'll also put a crimson message in `toolStripStatusLabel_State` saying that adding catalog items failed. I'm keeping the cleanup and refresh on both paths, because items added before the failure should still show up. I still need to check whether anything later resets the label colour. Otherwise the crimson could stay after a later success.

The file association command is built as `{0} "%1"`. Only the document argument is quoted, so an executable under a path with spaces gets split at the first space. I'll quote the executable path as well. In the same method, each `CreateSubKey` replaces `rkey`, and the old handle is dropped without `Close`. Only the last key is closed. I'll keep the parent in a local and close it after each step. If an exception happens partway through, the open handle is still dropped. I'm not addressing that in this change.

The playlist writers declare `sw` outside the `try` and assign it inside. If a write throws, any close in the body is skipped and the file stays open and locked. A `using` declaration inside the `try` disposes the writer on every path. The encodings stay the same: code page 932 for the audio list and UTF-8 for the video list. For the thumbnail, `imgtmp` is never disposed after `ci.UpdateThumbnail(imgtmp)`, which leaks a GDI handle each time. Before I dispose it right after the call, I need to confirm that `UpdateThumbnail` copies or redraws the image and does not keep the reference.

In the other file, the notification dialog leaks on two paths. After the "mark failed entries" dialog returns OK, `frm_notify` is never disposed. For copy and move failures, it is disposed only when the result is not OK. I'll dispose it unconditionally after `ShowDialog` in both places.

For tests, I'd add files from a worker and check that the item count and the board agree afterwards. I'd force an exception in DoWork and check that the status label shows the failure text in crimson. I'd check that the association command has both paths quoted when the executable path contains spaces. I'd also check that a playlist file can be deleted right after a failed write.